The localized string resources and application settings still live under the TorbeVan namespace. The rest of the VisuPress code is organized under VisuPress (SeatMat, PlantaPress, CoreTypes, Logging), and TorbeVan is an odd, unexplained root that every screen and window has to reference explicitly. The resources and settings should sit under the VisuPress project namespace, and code that reads them, such as the SelectionScreen default texts, should find them there. Displayed texts and the load/save header switching must behave exactly as before. The point is only to make the code base consistent and easier to navigate.

In this SeatMat SelectionScreen control, most string-typed dependency properties get their default value from TorbeVan.SelectionScreen. These include ScreenHeaderText, SelectionDescriptionText, OrSelectExistingFileText and the labels and tooltips for the save-as okay, cancel, remove and download buttons. The DialogType setter reads the same class. When the screen switches to LoadScreen, it swaps the save header and description for the load ones, but only if the current text still equals the save default. The switch to a save screen works the other way round. So the TorbeVan resource class matters both for registration and for those equality checks.

The resources are moving so that they live under the VisuPress namespace and not TorbeVan. This file sits in VisuPress.SeatMat. Because C# looks up outward through the enclosing namespaces, a plain Properties.SelectionScreen reference should resolve to VisuPress.Properties.SelectionScreen without a new using directive. The PlantaPress SelectionScreen is in VisuPress.PlantaPress and takes the same approach. The main-window code file replaces its using TorbeVan with using VisuPress.Properties and qualifies calls as Properties.VisuPressMainWindow and Properties.Settings.Default. I'll stay consistent with those and write Properties.SelectionScreen here too, not a fully qualified VisuPress.Properties prefix.

One risk is name lookup. If anything named Properties is reachable before VisuPress.Properties, the short form binds to the wrong thing. That could be a nested type, a member of SelectionScreen or its base control, or a VisuPress.SeatMat.Properties namespace. WPF UserControls don't expose a member called Properties as far as I know, but I'll confirm the build resolves it cleanly. I also need to check that the generated resource designer classes (the .resx code-behind and Settings.Designer) actually carry the new namespace. The resx custom tool namespace or the project root namespace has to change as well. If it doesn't, the runtime manifest resource names won't match and the ResourceManager lookups will fail quietly or throw. XAML files that reference TorbeVan through an xmlns with x:Static bindings need the same update, and so does any other code file still naming TorbeVan.

Behaviour should stay the same. The equality checks in DialogType compare against the same resource keys, so the load/save toggling logic is untouched. If a caller has set a custom header, it still doesn't match either default and is kept as it is. Culture-specific satellite assemblies need checking. If the manifest names move, the localized .resources files have to be regenerated under the new names, or non-default cultures fall back to neutral text. Persisted user settings are a concern too. Settings.Default stores user-scoped values under a key that includes the settings class's full type name, so moving the namespace could orphan previously saved values such as RSSIThresholdStreamingAlarm. I'll check whether it is application-scoped or user-scoped.

I'm not adding a compatibility alias under TorbeVan. Keeping two namespaces alive would defeat the point, and the compiler will flag every leftover reference anyway.

A test should pin down that a freshly built SelectionScreen has a ScreenHeaderText equal to the load-screen default header from the resources. Switching DialogType to a save screen should change the header and description to the save defaults. Switching back should restore the load defaults. A custom header should survive both switches. I'd also run the app under a non-default culture to make sure localized strings still load.